Several game tests simulate a failing server page or resource file, and each repeats the same add-to-failing, try, finally, remove-from-failing block. That boilerplate buries what each test is checking and is easy to get wrong, which would leave a failure active for later tests. I want one shared, readable way for a test to run a single step while one named page or file fails. The shop test should simulate only the shop listing failing, not a full server stop.

Right now the explore, garden, friend and start tests each put a name into Server.Failing, run one or more steps inside try, and remove the name in finally. The shop test instead stops the whole server and starts it again. The pattern is always the same, so I'll move it into a static helper on GameFixture: WhileFailing(name, step) adds the name, runs the Action inside try, and removes it in finally. Putting it on the base class, rather than using a disposable scope at each call site, keeps every call to one line, and method groups like ReachTitle can be passed directly.

The finally still matters. If a step throws, the name must come off the failing set, because Server is shared and later tests would otherwise see a broken server. In the start tests I will wrap only ReachTitle and move the scene and FSM assertions outside, since those checks do not need the failure to still be active. The shop test will fail only "GetShopInfo_v2". That is narrower than stopping the server, so its retry-prompt assertions have to confirm that failing just that page still leads to the confirm dialog with text 278. Each test's existing assertions stay as the check that the behaviour is unchanged.